The Clock screens (daily register, leave, reprimand, mission and others) open one closeable tab per date and later find, refresh, focus or close those tabs by casting each tab control item to the closeable tab item type. These screens should all use the closeable tab item from the shared control library (SharedDLL), so every module gets the same tab behaviour and the bare type name no longer has to be resolved on its own in each file. Creating, finding, refreshing and removing date tabs must keep working exactly as now.

Right now this window refers to the tab type by its bare name, CloseableTabItem. It uses it when it builds a tab for a date, setting Title from changetime.ShowTime and adding it to TabControlMain. It also uses it when it walks TabControlMain.Items to call LoadDataGrid on each ContentRegisterAll, to run filterSeratch on each UcAllPersonalCycle, to match a tab by Name against "TI" plus the date with slashes stripped, and to remove or focus that tab. Every one of these is a hard cast, so each item must really be an instance of whatever type the bare name resolves to.

The bare name is the problem. Inside namespace Clock it resolves by the compiler's lookup rules, and a type declared in Clock or an enclosing namespace wins over one brought in by a using directive. So which CloseableTabItem this file gets depends on what else sits in the project. That is probably either a local copy or an ambiguity with the one under SharedDLL.fld_Control.fld_OnDemandControl. I want every Clock screen tied to the shared control, and I want that to be explicit.

I could add a using directive for SharedDLL.fld_Control.fld_OnDemandControl, but that does not override a same-named type in Clock itself. A using alias would work, but it adds a new name that readers have to trace back in every file. Writing the fully qualified name at each use is long, but it is unambiguous and easy to search for. It also keeps the meaning the same whether or not some other CloseableTabItem stays in the project. So I am qualifying every construction, hard cast and as-cast.

Consistency is the main risk. A hard cast to the shared type throws InvalidCastException if any tab was built as a different type. An as-cast in the leave and reprimand screens would give null and then a NullReferenceException when .Content is read. That means every place that creates tabs must switch at the same time as every place that reads them. This covers both creation paths in this file, the tab built in the leave screen, AddTabDataGrid in the reprimand and mission screens, and the ClockMission field TI. Any XAML that declares these tabs through an xmlns mapping, and any other code-behind still using the bare name, still needs a look. The empty-bodied Focusable check also casts, so it needs the same treatment, or it will throw at run time even though it does nothing.

The lookup by Name also depends on the shared type's behaviour. Either the shared CloseableTabItem derives Name from Title the way the old one did, or some caller sets it. I need to check that, because otherwise the "TI"-plus-date matching silently never finds a tab. Then a duplicate tab opens for the same date, and the transfer path never removes the old one. I also need to confirm that the shared control's close button and its Content hosting behave the same, because ContentRegisterAll and UcAllPersonalCycle are cast straight from Content.

A test should open a date tab and then request the same date again, and assert that it focuses the existing tab and does not add a second one. It should trigger each refresh path (the colour grid, the database-change handlers and the family filter) and assert that no cast fails and that each tab's content reloads. It should transfer a date and confirm the matching tab is removed and re-added. And it should repeat the open-and-refresh check on the leave, reprimand and mission screens, so that one stray old-type tab anywhere shows up as a failure.